Two problems show up on the bid transaction screen. First, the total service tax is worked out on the billable value alone, while the per-row service tax also covers the charges and the exchange settlement amount. So the totals disagree with the rows: 36000 against 36012.87, and the grand total comes out 12.87 short. Second, an application whose amount is not a whole number, such as 3 shares at 10.50, never gets a settlement charge. The user is sent to the session-expired page with a format error in the log. Totals should match the rows, and fractional amounts should go through the settlement slabs like any other amount.

In the totals block, both lblTotalServiceTax and lblTotalTax are set from dblTotalBillableValue times dblServiceTaxRate / 100. lblTotalAmount then adds billable value, charge, that service tax and lblExchangeTotalSeNo. The rows tax a larger base. For the 200000 application the rows show 36012.87, and 36012.87 / 0.18 is 200071.5, which is the billable value plus the 71.5 of charge and settlement. The total line still shows 36000. I'll build the tax base from dblTotalBillableValue + dblTotalCharge + dblTotalSetNo so the total agrees with the rows. That moves the grand total to 236084.37 and, for the two-row case, the tax to 126418.95 (702100 plus the 227.5 settlement, at 18%). lblTotalTax gets the same expression, because it has always mirrored lblTotalServiceTax.

The settlement method picks its slab with Convert.ToInt32(strAmt). For application 107 the amount string is "31.5", so the conversion throws "Input string was not in a correct format." before any slab is chosen, and the page falls into the error path. The amount is a money value, not a count. Comparing it with Convert.ToDouble, as the slab formulas already do for CHARGEAMOUNT + strAmt, removes the crash without changing any boundary: <= 100000, <= 500000 and > 500000 read the same on doubles. Rounding or truncating to an integer would be the wrong fix, because it could push an amount across a slab edge.

The data-binding of gvApplicationList currently runs before strApplPAmt, strMinLot and strMinQty are filled in. Anything the row binding reads from those hidden fields probably sees stale or empty values. I'll bind after they are set so the grid and the totals work from the same figures. I still need to check what the row handler actually reads.

On the tests: the existing error-logging test depends on application 107 failing, and it will now pass cleanly. I need another reliable failure to keep covering the session-expire redirect and the later "Object reference not set" log on frmBidTransactionSummary. Setting RM_FIRSTIPOPRICE to 0 for range row 2 and signing in as U1002 on application 104 should do it. The share count then divides by zero, and the Int32 conversion overflows with "Value was either too large or too small for an Int32." The price has to be put back to 10.50 in a finally block so other tests aren't affected.

The slab theory should take 107 as its "none" case, expecting "0", which proves fractional amounts now reach the first slab. It also needs a cap case: application 108, expecting 493.5, which is 500 less the 20000 x 0.0325% already charged that day. The totals tests should pin lblTotalServiceTax, lblTotalTax and lblTotalAmount to the new values: 36012.87 and 236084.37 in the first test, 126418.95 for both tax labels and 828746.45 in the two-row case. The unchanged billable-value assertions confirm that only the tax base moved.